The test classes that touch the settings file each carry their own copy of the same "save the file, run the test, put the file back, reload settings" routine. Keep one shared version of that save-and-restore logic so the copies cannot drift apart, with unchanged behaviour.

Today MitEinstellungen in KreditrechnerBTests reads the bytes of Module1.dateiVerwaltung if the file exists, runs work, and in a Finally either deletes the file (if it did not exist before) or writes the old bytes back. It then clears Module1.fgVW and calls Module1.Verwaltungladen. VorfaelligkeitTests has an identical body, so any fix to one copy has to be made twice. The file-restore part is generic. Only the reload is specific to settings. So I am putting a helper in the Ui module, MitDatei(datei, work, reload), and passing the settings reload in as a lambda rather than baking Module1 into the helper. That keeps it usable for other files later.

The edge cases stay as they are. The file is deleted when it was absent before work. The restore and reload still run when work throws, because the Finally wraps work. Both test classes switch to the helper in the same step. A test should pin down both paths: a file that existed comes back byte-for-byte, and a file that was created during work is removed. It should also check that reload runs even after an exception.